During the rest between rounds, the round girl's board picks its texture from the current round. When CurrentRound is 8, the name it builds is "Brand_010" instead of "Brand_10", so the board probably gets a missing or wrong texture for that round. The board should show the right texture for every round.

RoundRestState builds the texture name from CurrentRound + 2. It adds a literal "0" in front when CurrentRound <= 8 and no prefix otherwise. Padding is meant only for single-digit numbers, but at CurrentRound 8 the number is already 10. That gives "Brand_010", which does not fit the two-digit pattern of the texture names. The last round that needs the pad is 7, because 7 + 2 = 9. So the boundary is off by one, and the comment repeats the mistake by saying "up to round 8".

I could swap the string join for a two-digit number format, which would remove the boundary altogether. But the rest of the expression already works this way, so the smallest honest fix is to move the limit to <= 7. I will also reword the comment to say the padding applies up to the number 9. The example in the comment still holds: 3 gives "Brand_05". A test should check the name at the edge. CurrentRound 7 should give "Brand_09" and 8 should give "Brand_10", and a low round should still get its "0" prefix.